The move-item change and the code around it are hard to read because the names mislead. The field and constructor parameter called "new GUID" actually hold a whole identifier change, not a GUID. A region label refers to a mergeable-change interface that these members probably do not implement. The container's move and add code uses vague local names. The container interface's AddItem uses a capitalised "Type" parameter. Please tidy these names and the small leftovers so the code says what it does. Undo, redo and split behaviour must stay exactly as it is.

MoveItemChange stores the IdentifierChange it is given in a field named m_NewGuid, and the constructor parameter is called newGuid. Apart from being passed whole to EquivalenceChange and RemappedChange, every use goes through that object's members: Target, NewTarget, NewFromOld, Perform, Reverse and MapForTarget. Reading m_NewGuid.Target looks like a property lookup on a Guid, which it is not. That is the main source of confusion. In Perform the lookup uses the pre-move Target, while Reverse uses NewTarget. The existing comments explain this, but the field name works against them.

The fix is purely a rename. I will call the field m_IdentifierChange and the constructor parameter identifierChange, matching the type. I prefer that to something like m_IdentChange, because the container side then uses the same word for the same object. The region label "IMergeableChange Members" wraps Empty, Perform, Reverse, Split, MapForTarget, RemapSplit and ToString. Those look like IChange, ISplittableChange and IRemappingChange members, so I will label the region accordingly. AddItemToContainerChange carries the same stale label over its IChange members and gets the same correction.

Two small leftovers sit in the same class. At the end of Split, originalForTarget and remappedForTarget are copied into the IChange locals originalChange and remappedChange only to be put into the array. I can return the two halves directly, as long as the order stays the same. When sourceContained is true the original half comes first, and otherwise the remapped half comes first. ToString calls string.Format with no arguments, so a plain string literal with the same text, "Move item to new container", does the same job.

In the container, MoveItem casts to IInternalSketchItem into a local called targetItem, which clashes with the meaning of targetItem inside MoveItemChange. I will rename it internalItem. The local ident becomes identifierChange so that it reads the same at both ends. The control flow must not move. An internal old container records a MoveItemChange and calls WillMove. Any other container removes the item and records an add plus a targeted restore. The identifier change is still performed only when not undoing. In AddItem, nuItem becomes newItem. The interface's AddItem(string Type, Point position) becomes itemType, matching the implementation.

The risk in renaming parameters in C# is callers that use named arguments. Anything passing newGuid: to the MoveItemChange constructor, or Type: to AddItem, would stop compiling. I still need to search the project for those before finishing. Field renames are private and only touch this class. I must not reorder the Perform steps. The move happens before the re-identification, and that order is what makes the pre-move lookup correct.

Since nothing should change in behaviour, the existing tests around moving items, undo/redo and splitting should pass untouched. Two things are worth pinning if not already covered. The first is the order of the two halves returned by Split for both values of sourceContained, because I am touching exactly that return. The second is that ToString still yields the same text. A move followed by undo and redo should also leave identifiers unchanged after undo, which guards the undoing branch in the container.